Several reader test classes (NTFS, exFAT, FAT16 and probably others) each carry their own private copy of the same helper. It picks the one scanned file with a given name out of the collected list. Keeping several copies of identical code means any change to how tests look up files has to be made in every class, and the copies can drift apart. I want the lookup defined once, where all the image-based reader tests can share it, with every test behaving as before. The NTFS read test should also check what reading an unknown file ID returns.

Right now each reader test class defines `private static SysFile Named(List<SysFile> files, string name)`. The body is `files.Single(file => file.Name == name)`, and it is the same in each of the NTFS, exFAT and FAT16 test classes. The tests call it all the time: to get a file's FileID for `Read` and `ReadFileNodes`, to pass the file itself to `SaveFile`, and to check properties such as `Deleted`, `ActualSize` and `IsDataResident`. Nothing is broken. The problem is duplication, and it grows each time another file system test class is written.

There is already a shared test helper, `VolumeImage`, which these tests use for `Pattern` and for building `FileSystemReaderParams`. It is the natural home for the lookup. I'll add an `internal static Named` there, with the same signature and the same `Single` body. That file then needs `System.Collections.Generic` and `System.Linq` imports. `internal` is enough because only the test assembly uses it. I could have put the helper in a base class for the reader tests, but these are separate classes with different Scan helpers, and a static helper that sits next to `Pattern` is simpler.

I'm keeping `Single` deliberately. If a name is missing or appears twice, the test should throw right away, not go on with a null or with the wrong file. On FAT16 the names are case-sensitive strings such as "INNER.BIN", and the comparison stays an exact `==`, so the lookup behaves as it did before. One FAT16 case still uses `files.Single(file => file.Name.EndsWith("ONE.TXT"))` directly, because it matches on a suffix and not on the full name, so it stays as it is.

After that, every call site in the three classes switches to `VolumeImage.Named`, and the private copies go away. The switch has to be done in full. If one private `Named` is left behind, it still compiles, because the unqualified name resolves to the local copy, and the duplication the change is meant to remove is still there. So I'll search for any remaining private definitions in other reader tests and replace them too. Other test files are being touched at the same time, for example segment naming and inflater tests. They don't depend on this lookup, but I'll check that none of them declares a conflicting `Named`.

While I'm in the NTFS read test, I'll add one assertion: `reader.Read(new FileID { FileNodeNumber = 999 }, out buffer, 0, 10)` returns 0. Another test in the class already checks that `ReadFileNodes` returns null and that `GetFolderObjects` returns null for node 999. `Read` has no check of its own for an unknown file, and a return of 0 is the natural result to pin down. I need to confirm the NTFS reader really does return 0 there and doesn't throw. If it throws, the assertion will show it.

Apart from that one addition, the tests should pin down exactly what they did before. All existing assertions stay the same, and only the lookup moves. A full run of the reader tests shows whether the move kept their behaviour.